After a case's dockets are sorted and then reloaded, the scanning and case grids can show or edit the wrong docket row, because each sorted position resolves to a list index that can drift. Each row should always show the docket it belongs to. The scanning grid should also show a case's court type as its code.

Today the default `Item(pPosition)` of the sort order turns a sorted position into an index in `_Source`. It first tries `IndexOf` on the sorted docket. If that fails, as it does once the dockets are reloaded as new objects, it falls back to `FindIndex` on `CaseDocketID`. An index stays right only while `_Source` keeps the same contents and order. If dockets are reloaded, added or removed between sorting and reading, the index points at another docket. A docket that has vanished yields -1. Tuning the fallback would not fix this. The identity that lasts is the docket's ID. So I return `_Sorted(pPosition).CaseDocketID`, and the grids read the docket through the case's dockets by that ID, `GetByCaseDocketID` behind the default property.

Every caller of `Item` now has to treat the value as an ID, not an index, so each grid's use of it needs a look. The `_Source Is Nothing` branch still returns `pPosition`, so I need to check how callers handle that path now that they read by ID. A docket missing after a reload should fail the ID lookup and not silently land on a neighbour. For the court type column I give `cCourtType` a `ToString` that returns `CourtType`, so the grid shows the code and reads it back. Tests should pin down three things. After a reload that reorders or drops dockets, each sorted position resolves to the same docket ID. The lookup by that ID returns the right docket. A court type renders as its code.